The byte-array ring queue shared between the serial port handlers can return stale bytes. When a short message lands in a slot that earlier held a longer one, Dequeue hands back the new message followed by leftovers of the old one. Several producers and the consumer can also touch the queue at the same time and corrupt head, tail and count. Dequeued data should be exactly the message followed by zeros, and concurrent use should be safe.

Today Enqueue copies only byteArray.Length bytes into buffer[head] and leaves the rest of the slot as it was. Dequeue clears returnArray and then copies the whole slot into it, so any tail bytes from a longer earlier message come back to the caller. The existing comments already admit this. The cleanest fix is to zero the slot in Enqueue before the copy, because the slot is then trustworthy for every later read. The alternative is storing a length per slot and copying only that much in Dequeue, but that changes the returned shape, and callers probably rely on the fixed slot-sized, zero-padded array. Input longer than the slot still throws from Array.Copy, and that stays as it is.

For concurrency, Clear, Enqueue and Dequeue between them read and write head, tail and count with no guard. The producers are serial data-received handlers that probably lock their own objects, so they do not exclude each other. I'm marking the three methods MethodImplOptions.Synchronized, which needs the System.Runtime.CompilerServices using. The similar queue's Clear gets the same attribute. A test should enqueue a long message, dequeue it, wrap around to the same slot with a shorter one, and check that the remainder is all zeros.